When the native caller asks `btp_IsAssignable` whether a handle is an `ImageSaveOptions` and resolving the handle fails, the exception escapes straight to native code. It should instead be reported to the host, with a distinct failure value returned, so the bridge doesn't crash or misbehave.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(iarg_0)` and returns 1 or 0 from the type test, with no exception handling at all. The doc comment even says any exception escapes to the native caller. Letting a managed exception cross that boundary is probably undefined or fatal for the host. The fix is to wrap the body in a try/catch and return -1 on failure, which doesn't overlap with the 1/0 answers. I still need to check that callers treat -1 as an error.

I'll use two handlers. `PyInterruptContextException` returns -1 quietly, since that looks like an interrupt the host already knows about. Every other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. This likely mirrors how other members in the file are wrapped. The doc comment needs to be rewritten to describe the new contract. A test should pin down three cases: a valid matching handle gives 1, a non-matching instance gives 0, and a handle that makes `ToNotNullInstance` throw gives -1 with the exception reported. The interrupt case should give -1 without a report.